The battle test suite has no coverage of the in-battle network heartbeat. Nothing checks that the HUD shows ping and Wi-Fi state, that server time and the time-left countdown are filled in, that missed pings are detected and warned about, or that pinging stops after game over. These paths fail silently when they break, so a regression test is wanted that exercises a healthy connection, then a silent one, then the end of the game.

The other battle tests drive a Lua scenario through Play, wait on Results flags with Wait, and check the fake server log with m_Server.Count and the m_Errors list. I follow the same pattern with a "ping" scenario. To mimic a peer that accepts the connection but never answers, I open a TcpListener on loopback port 0 and pass its port into the scenario as "silent". That is simpler than adding a failure mode to the fake server. The scenario probably switches to it once the healthy phase is done. The test's "go" handshake through Results lets me check the HUD between phases.

In the healthy phase I check that TextPing matches a milliseconds pattern and ImageWiFi shows the "green" sprite. I check that exactly six "-> 103" messages went out, that Results.left falls between 55 and 60, and that TextLeftTime starts with 00:55 to 00:59 or ends with 01:00. In the timed-out phase I expect netException to be true, TextPing pinned at "500ms", and BadNetTips active. After "done", gameOver must be true. Then I count "-> 101" pings after half a second and confirm the count stays the same over a further second, which shows the heartbeat really stops. Assuming 101 is the ping message and 103 the time sync is my reading of the protocol; I still need to confirm it against the fake server. I stop the listener before the final waits, and no errors may be logged.